The movement methods on the flying-effect track object have opaque names such as MD28F and M16ED. Call sites in skill and unit code can't be read without looking up what each one does. The methods should be renamed to descriptive names so this code can be read and maintained. Behaviour must not change.

In this file the projectile block builds feixingwuAFX from A_0.AudioFXCache.M9A2D and keeps its F8159 track in F141659E. It then calls MD28F and M16ED with the same arguments: MakingUpFunc.Linear, intendedStartTime, a start and end value, and flyDuration. MD28F takes startX to endX and M16ED takes startY to endY. In other places the same pair drives the track's horizontal position, so MD28F tweens X. M16ED tweens Z, and the 2D Y value is fed into the world Z axis. I am naming them AddToX and AddToZ. I use Z and not Y because the target is world Z, even though the local variables say startY and endY.

This is a pure rename with the same signatures and argument order, so nothing else changes. Every caller has to move in the same step: the parabolic-arc class, the moving-projectile class, and unit movement, which also gets AddMoveTo, TimeNeededToMove, AddActiveInstance and others. Any remaining callers still need a look. There is no new logic to test. A build without errors, plus a quick check that a linear projectile still flies from the start point to the end point over flyDuration, is enough.